The game client no longer matches the shared war model. The objective view still refers to a hail objective type under a name the model does not use, and it pulls in a shared-models namespace that no longer fits. Across the client, war objectives, war kinds and skill shapes need to use the current names so the project builds again and each hail objective keeps its look and label.

WarObjectiveNode chooses how each objective looks and which label it gets by switching on WarObjectiveType. The hail case sets a height of 3.6 units, builds a stone base about 1 unit tall and maps to the key "WAR_OBJ_HAIL". The current enum member for that objective is HailCannon, not Hail, so both the mesh switch and the label switch need the new name. The file also has a using for ObverioShared.Models, which probably no longer resolves or is no longer needed; I drop it and keep only Godot. WarObjectiveType probably now resolves from elsewhere, and I still need to check where.

I rename the enum member in place. Adding a Hail alias would only keep the two vocabularies apart. The label key stays "WAR_OBJ_HAIL" so translations need no change. The same rename has to reach Player (Banner becomes Flag, and the skill shapes become Line and Circle) and WarDemo (the new WarKind members, Flag relics, and .X coordinates). A check should confirm that a HailCannon objective builds the hail mesh and shows the hail label, and that any type not listed still falls back to the cannon label.